When I pick an entry from the Home window's menu, such as the statement (Výpis), the password generator, or export/import, the slide-out menu panel stays open behind the dialog that appears. Clicking the menu's header button does nothing either, so the panel cannot be opened or closed at all. Choosing an entry should fold the menu away before its dialog opens, and the header button should open and close the panel.

Each of these handlers does the same four things. It sets InternCommand, marks raldaTroMenuButton as checked and calls raldaTroHeadMenu_Click. Then it opens form2 modally. The called method has an empty body, so nothing ever happens to the panel. Form1_Load sizes the panel to 202 by 0, but that method has no Handles clause, so it never runs either. I am moving the menu to the myGold names. The header handler becomes myGoldHeadMenu_Click, wired to myGoldMenuButton.Click. It reads the button's state: when Checked, it sets myGoldMenuPanel to 202 by 0, and otherwise to 202 by 203. I am keeping the callers' existing pattern of setting Checked and then calling the shared handler, rather than setting the panel size in each one. That keeps the open and closed sizes in one method. The button's visual state also stays in step with the panel.

Every menu entry in Home has to switch to the new names: KryptonContextMenuItem2 and buttons 3, 17 and 18 here, plus the handlers in the sibling partial files. Any leftover reference to raldaTroMenuButton would keep a dead path alive. I still need to check where myGoldMenuButton and myGoldMenuPanel are declared as WithEvents fields. I also need to decide what happens to the old raldaTro declarations. Form1_Load and Form1_Shown need Handles MyBase.Load and Handles MyBase.Shown, so the startup code, including the initial collapse, actually runs. InternCommand must still be set before the call, because form2 reads it. A test would probably check that the panel height is 0 after an entry is chosen. Because ShowDialog blocks, it may be easier to test myGoldHeadMenu_Click directly in both states.